The generated protobuf classes live under several namespace roots: most sit under Pb.LanteVel, and the Users messages sit under Eldalia.LanteVel. This makes the shared message types awkward to consume and hard to find. I want all of them under one common root, Pb.CmnSys, keeping the same sub-namespaces (UserObjects, SavedViews, SiteViews, Maps, GossipTest, IdentityWatch, Users and so on). Consumers must reference this new name. Serialized data already stored or sent must stay readable, so the wire contract cannot change in any way.

Today UserObjects is declared in Pb.LanteVel.UserObjects. It has four optional message members: web_links, saved_views, site_views and maps. Each one is typed with a fully qualified name, such as Pb.LanteVel.UserObjects.WebLinksVect, Pb.LanteVel.SavedViews.SavedViewsVect, Pb.LanteVel.SiteViews.SiteViewsVect and Pb.LanteVel.Maps.MapsVect. The full name appears in three places for each member: the backing field, the DefaultValue attribute and the property type. The sibling files follow the same pattern. GossipTest and IdentityWatch qualify their own types the same way, and IdentityWatch qualifies Pb.LanteVel.Gid too. The Users files use a different root altogether, Eldalia.LanteVel.Users.

Because everything is fully qualified, changing only the namespace declarations will not work. Every qualified reference inside the classes has to move as well, or the build fails. In this file that means the namespace line plus the four member types in all three of their places. I am doing a straight rename from Pb.LanteVel to Pb.CmnSys and from Eldalia.LanteVel to Pb.CmnSys, so each sub-namespace keeps its last segment and only the root changes.

I considered adding using aliases, or leaving the old names as forwarding types. That would keep old callers compiling, but it would leave two names for each type and defeat the goal of having one root. These files are plain mechanical protobuf-net classes, so a consistent rename across all of them is simpler and easier to review. Any consumers elsewhere in the project that import Pb.LanteVel or Eldalia.LanteVel still need to be found and updated in the same change.

On the wire, nothing should move. The ProtoContract Name stays "UserObjects". The ProtoMember field numbers 1 to 4, their Name strings and their DataFormat all stay as they are, and protobuf encodes field numbers, not CLR namespaces. Previously written bytes should therefore still deserialize into the renamed types. The things that could break are anything keyed on the full CLR type name: code that looks types up by string, a RuntimeTypeModel set up by name, or stored data that records .NET type names. The Serializable attribute and the XML serialization import make me want to check whether any binary or XML serialization path depends on the type name. That still needs a look before I call this purely cosmetic.

I also need to leave the member-level behaviour exactly as it is. The null-means-absent handling on message fields stays. In IdentityWatch, the nullable backing fields, the Specified setters with their casts to the nullable enum, and the ShouldSerialize and Reset methods that protobuf-net finds by naming convention all stay. Only the qualifier on the type names changes, never the method names.

For tests, the build succeeding is the first check, since any qualified reference I miss will fail to compile. After that, a round-trip test should serialize a UserObjects with all four members set and read it back. The most valuable test feeds in bytes produced before the rename and confirms each field comes back intact. A final search for any remaining LanteVel text across the project confirms the move is complete.